The mobile open-issue models (criticality, section, status) and the other mobile UI models currently use the enum types of the shared API contract. This couples UI code to the wire contract, so any change to the API package ripples into view models and pages. The mobile app should have its own enums for these values. The converters should translate explicitly in both directions between DTOs and UI models, with no loss of values.

Right now the open-issue converter copies Criticality, Section and Status straight across in both ToUiModel and ToDtoModel. That works only because the UI model declares them with the Api.Shared.Enums types. The other converter does the same for AssetSource, InspectionStatus, TemplateType, ResultType, StepType, CommentRequirement, PhotoRequirement and AssetType. I am giving the mobile project its own enums under ValroLio.VehicleInspection.Mobile.Enums, such as Criticality, InspectionSection and OpenIssueStatus. Once the UI models switch to those types, these plain assignments stop compiling.

I am going to cast by number, using (Enums.X) toward the UI and (Api.Shared.Enums.X) toward the DTO. A switch-based mapper per enum would be more robust, but it adds a lot of code for what are, today, mirrored enums. The catch is that this only stays correct while member order and values match the API enums. I will write that down on the new enum, and I still need to check each API enum's declared values against the mobile ones. A cast will also carry through an out-of-range value silently rather than fail. Because both the mobile and API namespaces define types with the same names, I qualify the casts. The old Languaging.Abstractions using probably goes unused here and can be dropped.

Callers that import the API enums for UI logic need their usings switched to the mobile namespace. Some interfaces deliberately keep API types, and those stay as they are. A test should round-trip every member of each enum through the UI and DTO conversion and assert equality. A second test should assert that each mobile member's name matches the API member with the same numeric value, so any drift between the two fails fast.